The UI tests for specification building need the same catalogue and service setup that the BelroRia020 bestek tests create. When another test class reuses that setup, it has to run only once per test run. A second run, or the first class's cleanup, must not break the other class's tests.

Today the class initializer `Start` always creates a fresh temp folder, writes catalogus.xml and stabusdb.09, and starts a `StabuWebserviceServer`. `Stop` closes the catalogue and disposes the service. The comment I am adding says the catalogue keeps the first service address, so a second run of `Start` probably leaves the catalogue pointing at a stale or disposed server. The new BestekOpbouwTests class calls `BestekTests.Start` from its own initializer, so the setup has to survive being called twice.

I guard on `mMap`. If it is already set, the setup has run, so I only reopen the catalogue with `Catalogus.Openen()`, assert that it succeeds, and return. Cleanup then closes the catalogue but no longer disposes `mDienst`. This way a class that finishes earlier cannot kill the service that later classes still depend on, and the server lives until the process ends. A test should check that the second class can still open the catalogue and pick entries from it after the first class has cleaned up.